When the update status report to the server fails, the update screen shows the error but then stays stuck: the progress panel remains visible and the status timer keeps polling. A failed report should show its error and end the wait.

Today UPD_File_Status resets iscomplate, starts timer_Status_UPD and shows Panel_Progress, then sends the status on a worker thread. The timer tick only finishes the screen work when iscomplate turns true. If the request throws, the catch shows "Error->Ex : " plus the message, but iscomplate never turns true, so the panel stays up and the timer keeps ticking. I add a second flag, isfailed, reset next to iscomplate and set in a finally on the worker as the inverse of iscomplate. That covers every exit that is not a success without touching each catch. The tick then stops on either flag, hides the panel and resets the progress fields. On failure it returns before the installed or download follow-up, because the error has already been shown.

The test leaves the server unstarted so the post is refused. It calls UPD_File_Status("Installed", "1") and waits until Panel_Progress is hidden and the timer is disabled. It then asserts that exactly one message box starts with "Error->Ex : ". That pins down both the single error message and the end of the wait.